The multi-value list control corrupts values. With Red and Blue in the list, "Blue, Teal, Redwood" checks Red because "Red" occurs inside "Redwood". Several free-text entries run together, and the Other text is lost if the value is read while the control is hidden. Assigning a new value to a control that has already loaded does nothing. Separately, switching the tab control to View still leaves the properties of the next selected node editable. Both need fixing and pinning down in tests.

Today Load matches each list key against the incoming text by substring. It cuts the first occurrence out and then strips every ", " from what remains. So "Red" is found inside "Redwood", and a leftover such as "Teal, Navy" collapses into one word. The getter only includes the Other text when txtOther.Visible is true. A form that has been hidden, as when the grid's drop-down closes, therefore returns only the checked items. The setter just stores the string. Once the control exists, handing it a second value never updates the checks or the Other box. I want Load to split the text on commas and trim each entry. It should check a key only on a whole-entry match, and rejoin the unmatched entries with ", " as the Other text. It must also clear txtOther first so nothing stale carries over. The getter should decide on valuesFixed rather than visibility, and the setter should rerun Load when the control is already Created.

For the properties panel, the tab control currently maps any context other than Add to Edit, so View never reaches PropertiesCtrl. Passing the context straight through with a cast only works if the two ControlContext enums line up. I still need to check that they do.

The tests should pin these cases. "Blue, Teal, Redwood" loaded while hidden should leave "Teal, Redwood" in Other. Reading it while hidden should give "Teal, Redwood, Blue". Assigning "Red" afterwards should read back "Red". After Context(View) and selecting a finance node, every property descriptor should be read-only.